BlogStore reads and writes the blog entries file through AppSettings fields: BlogXmlObject, CodeLibBlogXmlPath, CodeLibBlogRoot and CodeLibBlogNode. Other parts of the program keep the same kind of XML state under other names. BlogStore2 uses AppSettings.Doc, RootX and Sel, and the syntax form uses AppState.objDOC and xmlPath. Because one piece of global state goes by several names, it is hard to tell which document and which path a routine touches. BlogStore should use the program's single shared configuration holder. Loading and saving blogs must behave exactly as before.

Today LoadBlogs and SaveBlogs in BlogStore both load the blog file from AppSettings.CodeLibBlogXmlPath into AppSettings.BlogXmlObject, take its DocumentElement, and select "/CodeLib/BLOG". Loading wraps each selected element in a Blog and adds it to _C_Tool. Any failure returns False, as the comment says. Saving rereads the file, removes every BLOG element, appends one element per Blog from _C_Tool, and writes the file back. Nothing in that logic is wrong. The problem is that the state lives under names that only BlogStore uses, while LibraryConfig now gathers the program's global state in one place.

LibraryConfig has what BlogStore needs. ConfigDocument is a shared XmlDocument, ConfigNode and ConfigNodes hold the root and the selection, and BlogPath already names the blog entries file beside the program. BlogStore2, LoginForm and the syntax form are moving onto the same members, so BlogStore should follow them rather than keep its own BlogXmlObject. I keep the logic exactly as it is and only repoint the references. Changing behaviour in the same step would make the rename harder to check.

Sharing one document object has a consequence. ConfigDocument is also the object the syntax form loads CodeLib.xml into, and LoginForm selects from ConfigNode. Each blog routine loads the blog file first, so it is unaffected. However, after a blog load or save, ConfigDocument and ConfigNode hold the blog document, not the settings file. Any code that assumes ConfigNode still points at CodeLib.xml after a blog operation, as LoginForm's profile lookup probably does, needs a look. It should not read stale state between these calls.

The removal loop in SaveBlogs walks the node list by index while removing children. That works because SelectNodes returns a snapshot list, and I leave it alone. Once BlogStore no longer uses them, the old AppSettings members should go, after the remaining uses elsewhere are checked. A test should load a blog file that contains BLOG elements and other content, save it, and confirm that the other content survives while the BLOG elements match _C_Tool. It should also confirm that LoadBlogs returns False for a missing file.